The chart's page setup, print preview and print test only checks that the preview dialog opens. It assumes no printer is installed and runs after the chart's values are cleared, so it never shows that a chart actually gets printed. The README sets up CUPS's PDF printer, and on such a machine the test should prove that page setup opens without complaint, that the preview shows a real page, and that printing writes a PDF holding the chart's values. On a machine with no printer, page setup should still report that. The test should pass in both setups.

Right now the test clears the chart's values with ClearChartValueToolStripMenuItem and only then runs PageSetup, PrintPreview and PrintSeç through ChartMenu and Printed. The only assertion is that a PrintPreviewDialog appeared. The comment says "here with no printer installed, which each says", so the test is written for one machine setup and checks nothing about what would print. Even with a printer it would print an empty chart, because the values are already gone. So I move the three print steps ahead of the clear, while the series still has its points.

The test has to work with and without a printer, so I branch on Drawing.Printing.PrinterSettings.InstalledPrinters.Count > 0 and assert both ways. For page setup, Printed already records the type names of the forms it closes. A "MessageBoxForm" in that list means page setup complained, and that should happen exactly when there is no printer. For the preview, seeing the dialog is not enough. A PrintPreviewControl builds its pages when it is painted, so inside Printed, before closing a PrintPreviewDialog, I draw its control to a 400×400 bitmap on the UI thread. I then sample a grid every 5 pixels (80×80, 6400 points) and look for white. If any point is white I add "page" to the list, and the test asserts that "page" appears exactly when a printer exists. Sampling a grid keeps this cheap and still catches a page of any reasonable size. Without a printer the preview probably draws no page, only its background.

For the print itself, the CUPS PDF printer writes to a PDF folder under the user's home. I take the home from /etc/passwd by matching Environment.UserName, because the printer names the folder from the system's record of the user, which may not match the test process's environment. Before printing I take a snapshot of the files already in that folder, since it may not exist yet or may hold older PDFs. That way only new files count. CUPS writes asynchronously, so I poll for up to 30 seconds, every 500 ms, for a new file whose text contains "FB 4". That is text the chart should carry at this point, which a blank or wrong print would not. If nothing turns up, I throw a TimeoutException.

To read the PDF text I need the pdftotext call that ExportTests already makes inline. I move it into a shared PdfText function in ProgramHost and have ExportTests call it. PdfText returns whatever pdftotext prints, which should be empty for a half-written file, so the poll simply retries until the file is complete instead of failing partway.

The test should pin down four things. Page setup warns if and only if there is no printer. The preview always appears and shows a white page if and only if there is a printer. With a printer, a new PDF holding the chart's values appears in time. Afterwards, clearing values still leaves zero points on the same series, and clearing the whole chart still asks its question as before.